Bulk insert/update of custom data is sent to the DataBase service as a POST, but that service expects a PUT for the bulk insert-update resource. The call needs to use the right HTTP verb so bulk upserts actually reach the endpoint. Failures should still surface as exceptions.

Right now BulkInsertUpdate reads BulkInsertUpdateResource from the DataBase options, calls _dataBaseRepository.Post with StatusCodeEnum.OK and the request body, then returns true. The verb is wrong for this resource. The method's contract is that it returns true when the call completes, and any failure comes out as an exception and never as false. That contract has to stay.

The repository can't send a PUT yet, so I'm adding Put (and Patch, for symmetry) to DataBaseRepository. Both go through a shared Send. Send calls RestAsync<BaseApiResponse> with the single expected status. It also throws ApiException when the envelope's own statusCode differs, which matches how the other repository methods already check the envelope. Then BulkInsertUpdate swaps Post for Put and updates its doc comment. A test against the fake service should do two things. First, check that the bulk request arrives as a PUT on the configured path with the body intact. Second, check that a non-OK envelope makes the caller see an error rather than a success.